When a channel feed is refreshed with newer data, existing items whose update date moved forward never get flagged as updated, so changed items are not highlighted. The refresh should mark them as updated and merge against the model's real stored items.

In the merge step, the date check only enters its branch when the source's UpdatedDate is later than the target's. Inside that branch, IsUpdated is set from a comparison with the arguments reversed, asking whether the target is later than the source. Given the guard, that is always false, so every genuine update clears the flag instead of setting it. I swap the arguments so the assignment matches the guard. Inside the branch this always yields true, but keeping the comparison reads consistently with the guard.

The merge code also reads through the public FeedItems property in two places: the emptiness check before AddRange and the source of existingItems in UpdateChannelFeedItems. FeedItems is probably a projected or filtered view of _feedItems. If so, the Any() check could disagree with the list that actually receives AddRange, and the join could update objects other than the stored ones. That getter still needs a look. Reading _feedItems directly keeps both steps on the same backing list. A test should refresh an item with a later UpdatedDate and assert that the stored item has IsUpdated true and carries the new date. An equal or earlier date should leave both unchanged.